In SetContorlTimer, the interval parameter is first copied into a local named m, and that copy is used only once when the timer interval is set. The extra alias makes the method harder to read. The timer should use interval directly, and its behaviour should stay exactly the same.

Today SetContorlTimer takes time and an optional interval, which defaults to 1. It copies interval into a local m and then builds the DispatcherTimer's Interval as new TimeSpan(0, 0, m), which is a number of seconds. The only use of m I know of is that constructor call. I should still confirm that the tick handler above it never reads m before I drop the local. Unlike nTime, which is probably decremented inside the tick lambda, m never changes. A local copy is therefore pointless, because interval is already a value parameter.

The cleanup is to delete m and pass interval straight to the TimeSpan constructor. The result is identical, including the seconds unit and the default of 1. Nothing outside the method needs to change. A test or a manual check only needs to show that the countdown still ticks at the requested interval and that the timer still stops when the window closes.